The dispatch order details screen depends on unqualified type names for the cancel interaction value and for the custom method result types: the validation, the general error and the single-row data error. These names only resolve through project-level or file-level imports, and that breaks or becomes ambiguous when imports are trimmed or when similarly named types appear in other namespaces. I want these references to resolve unambiguously on their own, so that the cancel path and the file-download checks compile and behave as they do today, whatever the surrounding imports.

Today the cancel handler for a new record (no DispatchOrderID) clears IsDirty and calls Main_RefreshControlPermissions with UserInteractionType.Cancel before closing the screen. The file-download routine returns a CustomMethodValidation when fileRefID has no value. It returns a CustomMethodError when APSV.DataLayer.FileRef.Get fails, and a CustomMethodSingleRowDataError when IsSingleRow is false. All four names are bare. Nearby lines already spell out GALROREN.Common.Structures.JobHelperResult and GALROREN.Common.Helpers.GeneralHelpers in full, so the file is half qualified. The bare names probably rely on an import that is being dropped or that now clashes with types of the same name elsewhere. Other files in the project are also moving toward explicit paths, for example RalnoRo.WinForms.Constants.View.HEADER_PANEL and DAL.Silos prefixes.

I could add an Imports line for GALROREN.Common.Structures and RalnoRo.WinForms.Constants, but that brings back the ambiguity I want to remove. Fully qualifying each use matches the style already in this file and keeps the fix local. So I qualify UserInteractionType as RalnoRo.WinForms.Constants.UserInteractionType. I put the three result types under GALROREN.Common.Structures, alongside JobHelperResult. I still need to confirm those types really live there, and that no other bare references to them remain elsewhere in the file.

Behaviour must not change. The error message text, the String.Format arguments, and the order of the checks (missing ID, then failed fetch, then row count) all stay as they are. A test should still pin down three results: a null fileRefID gives the validation result with no data call, a failed Get gives the error result, and a multi-row or empty result gives the single-row error. The cancel path on a new record should still close the screen.